In the team edit screen, the calls into `TeamMemberUi` use short names that say nothing: `AA(bool, bool)`, `FA(bool)`, `I(...)` and `Z(...)`. Reading the code that resets the slots, opens hero or troop selection, assigns a hero or troop, or clears a hero means checking the component's source every time to see which call does what. These members should get names that describe their job, so the team editing flow can be read and changed safely. Nothing the player sees or how the slots behave should change.

The team edit code works on `TeamMemberUi` slots in several places. When it rebuilds the member lists, it turns off highlighting and calls `AA(false, false)`. It wires `FA(!member.AA)` and the close handler, and fills each slot through `I(heroConfig, hero, CharacterLevelUp)` and `Z(troopConfig, troop, TroopLevelUp)`. Opening hero selection calls `AA(true, true)` on every slot of the selected team. Opening troop selection calls `AA(true, false)`. Closing selection goes back to `AA(false, false)`. `SetHero` and `SetTroop` call `FA`, `I` and `Z` again. None of these names shows intent. That matters most for `AA` and `FA`, because their bare boolean arguments mean nothing without the method body.

I'll rename them after what they do at these call sites. `AA` switches how the slot's portrait is shown. The first flag is on during either selection mode, and the second separates hero selection from troop selection, so the name is `SetPortrait`. `I` fills the slot from a hero's config, owned data and level-up table, so it becomes `FillHeroData`. `Z` does the same for troops and becomes `FillTroopData`. `FA` sets the hero-slot state and becomes `SetHeroSlotEmpty`. Before I settle that name, I still need to check the method body against the argument each caller passes. The close handler passes `false` right after `member.IA()`, and `SetHero` passes `true` after assigning a hero.

This is a rename only. Every argument, every call and the order of calls stay exactly as they are. For example, `SetHero` still calls `SetHeroSlotEmpty(true)` both before and after filling the troop. `SetTroop` still passes a freshly built level-1 `ZMF` for the element's default troop when the owned troop id is `"default"`. I'm not flipping any boolean or merging the duplicate calls here. If one of them turns out to be wrong, that is a separate change, and mixing it in would hide the behaviour change inside a rename.

Other names in this file are just as opaque, such as `member.AA`, `member.IA()`, `this.GA`, `this.PA`, `controller.MXI` and `heroList.HA`. I could rename those too, but the scope should stay on the `TeamMemberUi` surface so the edit stays easy to review. Nearby work renames controller and config members in other screens the same way, such as `GetItems`, `GetOwnedTroops`, `GetReviveHeroesPrice` and `RecipesByPair`. That work is separate and follows the same one-concern-at-a-time approach.

The declarations in `TeamMemberUi` have to be renamed to match. Any other caller of these four members must be updated too, so I'll search the project for them. Names this short probably collide with unrelated members on other types, which means I should search for uses on `TeamMemberUi` and not do a blind text replace. If anything reaches these methods through reflection, Unity serialized events or inspector-wired callbacks, a rename would break it silently. I'll check scenes and prefabs for method-name references before relying on the compiler alone.

The compiler covers most of the risk, since any missed call site fails to build. A behaviour test would still help. It should open hero selection and check that every slot of the selected team gets the portrait state for hero selection. Then it should assign a hero and a troop and check that the slot shows their data. Clearing the hero should leave the slot cleared, and the team stats should update as they do now.